When a sale row has no item name, building the member POS listing fails. Reading the missing name throws before the line can be printed or merged with earlier sales. Rows without a name should be handled like any other sale and shown with an empty name, so the listing does not break on incomplete item data.

In the loop that accumulates `STMEMBERPOSRow` entries, `lRow.item_name` is read in two places. The first is the `FirstOrDefault` lookup that looks for an earlier row with the same `item_id` and name. The second is the truncation step when a new row is stored. These are typed data rows that expose `Isitem_nameNull()`, so reading the property while the column is null probably throws a strong-typing exception. Whichever read comes first aborts the whole listing.

I'll check `Isitem_nameNull()` once and use an empty string when it is true. The same value then feeds both the lookup comparison and the stored name, so they cannot disagree about what a null name is. Nameless sales of one `item_id` then merge into a single line, and they also merge with sales whose name is already empty. That matches how they would print anyway. The accumulated rows in `pData` always get a name assigned, so comparing against `row.item_name` stays safe. A test should feed two null-named sales with the same `item_id` and expect one line with summed quantity and amount and an empty name, with no exception.